The skill hit elements still depend on the old Briteren object tracer. The project is moving shared runtime pieces to the Goe-prefixed versions: the tracer becomes GoeObjectTracer2 and the pool manager becomes GoeSkillPoolManager. The collision-based hit element has to require, cache and use the new tracer like its sibling hit elements do, so that prefabs keep working and the renamed types resolve.

BriterenSkillHitCollisionElement2 declares a RequireComponent on BriterenObjectTracer2. It keeps a hidden myTracerScr field of that type and fills it in editorSetup with GetComponent, next to the Rigidbody requirement and the child collider gathering. The tracer type is being moved to GoeObjectTracer2 across the project. The other hit elements (Hit, Sphere, SphereCritical, Moving, Item, ItemCapsule, RaycastParticle) switch their requirement, field type and GetComponent call in step. This element has to match, or it no longer compiles against the renamed type. A plain type swap in all three places is enough. Keeping an alias or wrapper would only leave two names for one component.

The editorSetup logic, the link mode and node fields, and the collider setup stay as they are. Existing prefabs whose serialized tracer reference points at the old component probably need editorSetup run again, or a look at what reference they now hold. Any use of BriterenSkillPoolManager later in this file probably needs checking against the GoeSkillPoolManager rename. A test should confirm that adding the component pulls in GoeObjectTracer2 and that editorSetup leaves myTracerScr non-null.